The build is emitting compiler warnings for local variables that are declared, or assigned, and then never read: in the camera-stop and help flow of CameraController, and in the customer generation helpers. The warnings clutter the console and hide real ones. The code should compile cleanly, with no change in behaviour.

In CameraMovingStopped, shownHelp is declared false and then never consulted. Further down, in the non-fromStart branch, shownMikePopup is set to true right after UIManager.ShowPage(UI_PAGES_ID.MIKE_POPUP), but nothing reads it afterwards. In CustomerGenerationLogic, remainingItems is initialised to 0 and never used. isListEmpty and getRemainingProductsQty each declare a ProductInfo maxQty = null that the summing loops never touch. These all look like leftovers from logic that was dropped, so the compiler flags them.

I am deleting the declarations and the dead assignment outright, not suppressing the warnings or trying to wire the flags back into some decision. Nothing depends on them, and guessing a purpose would change behaviour. The call to ShowPage stays exactly as it is. Before removing each name, I still need to check that no later code in the same method refers to it, or the build breaks. Since behaviour is meant to be identical, a clean compile with these warnings gone is the main thing to confirm. No new test is needed.